The comments in this part of cApplication name a scale type "PelravioHold", but the code's Select Case branches use cScale.ScaleType.Pelravio. Anyone reading them next to the code, or searching for the type, gets a name that does not exist. The comments should use the real scale type name, so they match the branches they describe.

The comments describe three places: the error-code offset after Configure, the width argument for splitting texts when mArticle.UseNameAsTexts is set, and closing the link after the last row. In each one, EuroScale and "PelravioHold" are grouped apart from DallazaArgeo. The text-split Select Case lists cScale.ScaleType.EuroScale and cScale.ScaleType.Pelravio, so "PelravioHold" is only a wrong label. The grouping, the numbers 100, 200, 25 and 30, and the example of Configure returning 3 showing text 103 should stay as written. A related change elsewhere fixes branches that used Pelravio where DallazaArgeo was meant, so the type names need to be read exactly.

The fix is to replace "PelravioHold" with "Pelravio" in those three comments and change nothing else. I am not checking or rewriting the claims about offsets and widths here. No behaviour changes, so no test is needed for this file. I should still search for any other "PelravioHold" left in the project.